Landing pages overwrite the stored UTM and gclid cookies whenever a visitor arrives with any query string at all, such as a plain referral parameter. This wipes the original campaign attribution. Only visits that actually carry UTM or gclid parameters should refresh those cookies.

At the moment the landing page code-behind checks only Request.QueryString.Count > 0 before it creates the utm_source and related cookies with a two-day expiry. Each value is read with Request.QueryString["utm_source"] and so on. A later visit with something like ?ref=mail therefore sets those cookies from missing keys and discards the attribution saved on the first visit. I am changing the guard so it fires only when at least one of utm_source, utm_campaign, utm_medium, utm_keyword or gclid is present. I use a small key array with LINQ Any, which means adding System.Linq. If only one key is present, the others are still written from null, the same as when they are missing today.

On the property page, the name is currently parsed with Split('=')[1] on the whole query string. That breaks once a UTM parameter follows the name, so I read it as Request.QueryString[0]. The tests need to cover two things: a later ?ref=mail visit sends no utm_ or gclid Set-Cookie headers, and /property?name=…&utm_source=google still renders the right title.